The whisper code in the ritual dagger mod assigns several values to one-use locals that are read once and then thrown away: the pickup lines, the periodic lines, and the chosen ally. This makes the pickup, whisper and ally-name paths longer to read than they need to be. Please tidy these spots while keeping every behaviour the same: the text, the timing and the fallback name.

Right now, when the dagger is picked up, the code assigns WhisperLines.EnPickup to a local string array variable and passes that local to Pick. The periodic whisper does the same with WhisperLines.EnLines before running Replace("{0}", PickAllyName()). PickAllyName stores the chosen Character in a local only so it can return its characterName. Each of these locals is used exactly once and has no name that adds meaning. I plan to inline them, so each call reads as a single expression. I considered pulling the line-set choice into a helper. With only English sets in use, that would add structure with nothing to gain.

Behaviour has to stay the same. Pick receives the same array. The Replace call, the 2 s floor from Mathf.Max, the "..." suffix once _timeWithDagger passes 90 s, and the "someone" fallback for an empty names list are all left alone. The order of the _rng.Next call is also unchanged, so a seeded test comparing the whisper text and ally choice before and after the change should match exactly.